The MPP V2.2.1 common test-case helper that collects CAL capture messages in the power transfer phase still refers to the CAL capture message type by its old name. The enum names have been made consistent across the project, so this helper needs to use the current name again and build.

The helper loops in a do block, calling GetExpectedLastQIMessage on mpp_PowerTransferPhase.qIMsgs with MsgType.CAL_CAPTURE, MsgDecodedEnum.CAL_Capture_Status and initialtimeIndex. Each non-null result goes into calCaptureMessages. The message types are being renamed all over the project, for example CAL_OP_RSP to CAL_Op_Rsp, GetRequest and Get to Get_Request, and GRQ and GeneralRequest to General_Request. Phase_Type values change too, such as Negotiation and Neg becoming Negotiation_phase. So CAL_CAPTURE probably no longer exists and this reference has to become MsgType.CAL_Capture.

I'm not adding an alias for the old name, because the other call sites are switching to the new names rather than keeping both. Only the enum name changes here; the decoded element, the index and the loop logic stay as they are. Other MPP helpers may still use old names and need a look. A build is the main check, and after it an existing CAL capture test should still find the same messages.